The vCard field-extraction helper in the OpenWa namespace names its terminator-position variable `lastUrlIndex`, yet it finds the end of any field, such as a name, not just a URL. The misleading name makes the code harder to read and maintain. It should say what the value actually is, with behaviour left unchanged.

The helper moves `startIndex` past the field prefix and then looks for `lastSplit` from there with `IndexOf`. It subtracts `startIndex` to turn that position into a length, returns null if the result is negative, and otherwise returns the `Substring`. The comment uses "FN:Ann\n" as its example, so this is plainly a general field reader. The name `lastUrlIndex` suggests URL-specific logic that does not exist. The variable holds the terminator index and is then reused as a length, which makes that worse.

I'm only renaming it to `endIndex`. I could have split it into a separate length variable, but a rename keeps the change minimal while the comment already explains the reuse. The arithmetic, the `< 0` check and the null return all stay as they are, including a missing terminator (-1) returning null. No callers are affected because the variable is local. Existing tests should still show that "FN:Ann\n" yields "Ann" and that a field with no terminator yields null.